The database helper's public methods carry misspelled names: the non-query executor is called ExcueNoQuery and the image-writing call is Writre. Every caller in the phone interface code inherits these typos, which makes the API harder to find, read and search. I'd like them to read as ExecuteNonQuery and WriteImage. This is a pure rename. Every call site across the interface files has to move together so the build stays green, and no SQL, return value or side effect may change. Touching comments that mention the old names should be updated as well.

Today the product-edit paths in this file build their SQL strings and hand them to the helper's ExcueNoQuery. Those strings are the Belrator_PtypeImage delete-then-insert batch, the big ptype update and the DELETE ptypebar before barcode regeneration. Two of those calls compare the returned count with greater-than-zero to decide whether the old image file can be removed through ImageClass.DeletedPtypeImage. The VIP picture insert passes the statement and the image bytes to Writre, where the statement carries an @image placeholder. Nothing is functionally wrong. The names are just misspelled, and that spreads to every caller.

I'm going with a straight rename on the helper and updating every caller in the same change, with no alias or wrapper. An obsolete shim under the old name would keep unknown callers compiling. But the callers probably all live in this project's interface files, and a shim would leave both spellings around indefinitely. A compile error on any missed call site is the quickest way to find stragglers. ExecuteNonQuery mirrors the ADO.NET term the method imitates, and WriteImage says what Writre actually does. I also need to check whether anything reaches these methods through reflection or by string name. The compiler won't catch that, so it needs a search.

The semantics have to stay identical. The greater-than-zero checks still gate image deletion on the returned row count, and the @image parameter handling in the image writer is untouched. In one sibling file I'll also rename the local strfileNeme to imageSql while I'm there. I'll update the comment that names Writre so it doesn't point at a method that no longer exists. The SQL text, the Esc and SqlText escaping calls, and the surrounding conditions stay exactly as they are.

There is little new behaviour to test. A build of the whole solution is the main check. Beyond that, a test around the product-image path should confirm three things: the delete-plus-insert batch still returns a positive count, the old ImageUrl file is deleted only when a previous row existed, and a VIP picture insert still lands in VIPGraph and returns the affected-row value from WriteImage.